The level's tile renderer no longer builds. The engine's asset-group and blend-mode enumerations now use a different set of names. Vertex size is now read from the vertex declaration rather than a hand-kept size field. This file still uses the old names and the old size lookup. The border and tile materials need to load into the long-lived asset group and use the right opaque and alpha blending under the current enum names. Chunk vertex uploads must use the correct stride. Level rendering should look exactly as it did before, and the project should compile again.

Today the tile renderer's setup loads the border pattern and the tileset with EAssetGroup.GLOBAL. The border and opaque-tile materials use EBlendMode.OPAQUE. The alpha-tile material is a clone of the opaque one and switches to EBlendMode.ALPHA. In two places, chunk vertices are copied into m_VertexBuffer with a byte stride taken from SVertex.iSize. The first place is inside a nested loop and the second is in a later rebuild path. The engine's enums have been renamed, so none of these old names resolve anymore. Other call sites already use the new vocabulary. Examples are EBlendMode.Off, Standard, Premultiplied and Add, EAssetGroup.Permanent and Loading, EStencilMode.Test and EPrimitiveType.TriStrip.

The names map directly. GLOBAL becomes Permanent, because these textures outlive a single load screen. OPAQUE becomes Off and ALPHA becomes Standard, which matches how the backdrop code now writes its alpha material. I want to keep the meaning exactly the same. The materials must not slide into the Loading group, because the level-start path flushes and marks that group as unreferenced. That would drop the tileset mid-level, or reload it every time.

For the stride, I'll use SVertex.VertexDeclaration.VertexStride instead of the hand-kept iSize. The declaration is what the GPU actually reads, so the upload offset pChunk.FirstVertex() * stride and the element stride always agree with it. A separate constant can drift when a field is added to the vertex. I'd rather not restore iSize as an alias, because that keeps two sources of truth. Both SetData call sites must change together. If they differ, one path would write vertices at offsets the other path doesn't expect. It still needs a look whether anything else in this file, or in the buffer creation, computes sizes from iSize.

A build is the first check. After that, a level should render the same as before. Borders should wrap and be opaque. Opaque tiles should not wrap. Alpha tiles should blend over them from the shared tileset texture. Chunks rebuilt in either path should show correct geometry with no skewed or garbled vertices, which confirms the stride is right. Tile textures should also survive a level restart, which confirms they sit in the long-lived group.